When a level's root object is deactivated, for example on switching to another level, the sheep and wolves it spawned disappear or freeze with it. This happens because their parent containers sit under the level. Spawned sheep and wolves should stay active when their level is switched off, so that the animals' state and behaviour carry on independently of whether the level hierarchy is active.

In the scene-building code, `sheep.RootSheep` and `wolves.RootWolves` are created with `Obj(...)` using `level` as the parent, the same as the spawn points and waypoints. Spawned animals are probably parented under these roots. So when the `level` GameObject is set inactive, Unity deactivates the whole subtree, and every sheep and wolf goes inactive with it. Their scripts stop updating and their coroutines are halted. The spawn points, waypoints, `gunPos` and mark are static markers, and they can stay inside the level.

The smallest fix is to create just these two containers with a null parent. They then become scene-root objects while keeping the same world position (cx, 0, 0). The sheep root gets a short comment explaining why. I don't move the animals out individually, and I don't add code that re-enables them, because parenting the container once is enough. One trade-off: the roots no longer come along if something moves, destroys or deactivates the level, so cleanup code that assumes they are children of the level probably needs a look. A test should build a level, spawn a sheep and a wolf, deactivate the level, and check that both animals report activeInHierarchy as true.